The mission-dialogue controller, controlMisiones1, is hard to read and search. The three per-character dialogue methods are spelled "dialoos…" instead of "dialogos…". Several locals are single letters or cryptic: the next-dialogue step, the saved "minT" count, the MenuControl handle and the composed dialogue text. The sibling mission controller is being cleaned up the same way, so both classes should use matching, correctly spelled, descriptive Spanish names. Behaviour, PlayerPrefs keys and save data must stay exactly as they are. This is a pure readability cleanup, so nobody has to decode "h" or "s" again.

Today controlMisiones1 routes each character's conversation through personajeTexto, which switches on "Irk", "Desgal" and "Cendala" and calls dialoosIRK, dialoosDesgal or dialoosCendala. Each of those reads the saved "Nextdialogo" value for the character into a local called h, with a default of 1. If that value does not exceed areaPropiedades.mision, it replaces actualDialogo and is written back under the "dialogo" key. A switch then sets actual, maximo and a new h. At the end the method stores h as "Nextdialogo", and also as "dialogo" when it is below the current mission. The same local h means "saved next step" on entry and "next step to save" on exit, and nothing in its name says either.

The need is purely naming. "dialoos" is a misspelling of "dialogos". It makes searching for dialogue handling miss these methods, and it clashes with how the sibling controlMisiones is being renamed. I am renaming the methods to dialogosDesgal, dialogosIRK and dialogosCendala, and h to siguienteDialogo, because the value is the next dialogue index in both of its roles. In the mission 0 branch, s becomes cristalesArea to match the name chosen for the same read in controlMisiones, MC becomes menuControl, and the string a built as actor plus ":" plus dialog becomes texto. The summary comments that mention h and dialoosDesgal need the same updates so they do not point at names that no longer exist.

I keep this a straight rename rather than also merging the three near-identical methods into a table-driven one, even though their shared shape invites it. Merging would change structure and risk altering one of the ranges, such as Cendala's case 15 keeping siguienteDialogo at 15 or IRK's case 0 setting it to 1. A refactor belongs in its own change once behaviour is pinned by tests. I also leave every PlayerPrefs key string alone: areaPropiedades.slot with "Nextdialogo", "dialogo" and the slot + "" + 1 + "minT" concatenation. Existing saves must keep loading, and the empty string there is what makes the key a concatenation and not an addition.

Edge cases are the ones the code already has, and they must survive unchanged. A saved step above the mission leaves the passed actualDialogo in use. Values outside 0..15 match no case, so the previous actual and maximo stay and siguienteDialogo is written back as it was read. The "minT" check stays at three or more, jumping to actual 7, maximo 10, incrementing the mission and adding 100 crystals.

The risky part is callers. These methods are public virtual, so a subclass override or another script could name them. Unity's string-based BroadcastMessage or SendMessage would not fail at compile time if something sent "dialoosIRK". I need to search the project, including scene and prefab event bindings, for the old spellings before renaming. personajeTexto is the one caller I know of and gets updated here. The RevMob and misionFinal renames going alongside are independent spelling fixes with the same caveat about string references.

A test should pin down that for each character and each actualDialogo from 0 to 15, and for saved "Nextdialogo" values both below and above the mission, the resulting actual, maximo and stored "Nextdialogo" and "dialogo" prefs are identical before and after. It should also cover the mission 0 path with a "minT" value of 2 and of 3.